The agenda carousel misbehaves in two ways. On some runtimes the abbreviated month and weekday names end with a dot, such as "dom.". They then no longer match the labels they are compared against, so weeks are not filled in. Separately, when the carousel is extended at the end, the new page jumps far past the next week and the window's maximum date moves with it. Appending should add exactly the following week, and the name comparisons should work on every runtime.

GetNomeMes formats with "MMM" under a fixed "pt" culture. GetNomeDiaSemana formats with "ddd" under TradutorModel.Current.Culture. PreencheCarousel compares the lower-cased weekday with the TradutorModel day labels, and NomeMes is compared elsewhere. Some runtimes' culture data ends these abbreviations with a dot, so "dom." never equals "dom" and no week gets filled. I'll TrimEnd('.') on both results. I am not changing the cultures, because the month must stay culture-fixed and the weekday must follow the translator. Trimming only the trailing dot keeps runtimes that have no dot unaffected. The other callers that compare NomeMes probably expect the dotless form too, but that still needs a look.

In AdicionarCarouselFinal, _dia grows by 7 * qnt and the seed date is then datainicial.AddDays(_dia * qnt). That multiplies by qnt a second time. With _dia at 672 and qnt 2, _dia becomes 686 and the seed lands 1372 days out. datamax then jumps there, and the range check in AtualizarCarouselViewPorData treats every day up to it as already loaded. The appended page should be the week after the last one, so I'll advance _dia by 7 and seed at datainicial.AddDays(_dia), giving 679 from 672. A test should append once from a fresh view model and check that the new page's seed and datamax are datainicial plus 679 days. Another should confirm that formatted weekday and month names carry no trailing dot under a culture that adds one.